The profile load and save code in the video profile class uses two unhelpful local variable names. In the loading path, the navigator for the filter list element is called "navFilterist", a misspelling. In the saving path, the element that holds all the filter entries is called "vec", which says nothing about what it is. Both make the code harder to read and search. Please give these locals clear, correctly spelled names. Reading and writing of profile files must stay exactly as it is, so existing saved profiles keep loading unchanged.

Right now the Load path fetches the filter list node with XMLTools.GetRequiredSingleNode using VideoProfile.vbFilterList and stores it in a local called navFilterist. That navigator is used twice more in the method. It is passed to XMLTools.GetSingleNode for each member of VideoProfile.FilterTypes, looked up by the member's name. Inside the m_IsReize branch it is also used to find the resizing filter node through VideoProfile.vbResizingFilter. The Save path builds the matching element with XMLTools.AddSubNode under pnode using vbFilterList and keeps it in a local called vec. Three things use that element: the WMV branch adds its single VideoEncoderFilter child under it, the loop over m_Filters writes each non-null FilterDescription through FilterXmlHelper.WriteFilterElement, and the Resize branch writes the resizer the same way.

The trouble is only in the names. navFilterist is plainly a typo for navFilterList, and anyone who searches for "FilterList" misses it. vec is probably a leftover from an earlier meaning, and nothing about it says "the container for the filter elements". The code that reads the list and the code that writes it should also be easy to match up side by side. I rename navFilterist to navFilterList, because that matches the constant it is read from. I rename vec to filtersNode, which describes what the element holds. I chose filtersNode over something like xmlFilterList so the write side doesn't look like a second navigator. I considered renaming both to the same stem, but they have different types (an XPathNavigator and an XmlElement), so distinct names read better.

Both are method-local variables, so the rename touches nothing outside their own methods. I have to catch every use so the build doesn't break. On the load side that means the declaration, the per-filter lookup and the resizer lookup. On the save side it means the declaration, the WMV encoder sub-node and both WriteFilterElement calls. A missed reference would be a compile error, not a silent change, which makes this low-risk.

The comments in Load warn that each filter element is found by the enum member's name. The element names come from VideoProfile constants and FilterTypes.ToString(), not from the local names, and I leave those alone. The file format therefore stays the same. I also leave other odd names, such as the m_IsReize field, untouched. Fields may be used elsewhere, and they would need their own check before any rename.

No behavior is meant to change, so a test should pin down that a round trip still works. Saving a profile with several filters and the resizer enabled, then loading it back, should give the same filters and resizer. A WMV profile should still save only the VideoEncoderFilter element with its profile name and a false editable flag. If existing tests cover Load and Save, they should pass as they are. Otherwise a quick round-trip check on a saved profile file is enough.